The Ladybird target-scoring code uses a counter called `num2` with an unclear name. It first counts Sugar chips below a slot and then records whether a sugar drop slot was found. Give it a descriptive name so the scoring logic is easier to read, with no change in behaviour.

In the potential calculation, one local integer does two jobs. It first walks from a slot along `slotGravity.fallingDirection` and counts chips whose `chipType` is "Sugar". If none are found, the slot is skipped. Otherwise the count times 10 is added to `potential`. The variable is then reset to zero and used as a flag. The loop walks back along `gravityDirection` from `dangeredSlot`, sets the flag to 1 and stops when it meets a `sugarDropSlot`. If the flag is 1, `targetPriorityData.Potential` is added. The name `num2` says nothing about either job.

I'm renaming it to `found`, which fits both a count of found sugar chips and a found flag. Splitting it into two variables would be clearer, but I'm keeping the reuse so the control flow stays exactly the same. This is a pure rename. The reset, the `<= 0` check and the `== 1` check are unchanged. I'll check that `found` doesn't clash with any other name in that scope. No new test is needed, but existing potential values should stay identical.